In the report-generation loop that builds the per-element rows, the wall-type index returned by calc.findJedarIndex is kept in a one-letter local named `u`. That index drives several decisions: windows and doors are skipped, coefficient rows are looked up, and the prescriptive and design R values are computed. With a name like `u`, readers have to trace back to see what is being passed everywhere. Please give it a descriptive name so the loop is easier to follow and review. Behaviour must stay exactly the same: the same rows, the same totals, the same pass results.

Right now, inside the loop over `al`, each `commonlayer.elementGroupNodeDto` gets its index from `calc.findJedarIndex(node.SeptumGroup, node.SeptumType)`, and the result goes into `u`. The comment already says that 4 means windows and 5 means doors, and both are skipped. After that, the same `u` is passed to `d.findTajviziCoeff` in the peripheral branch and in the non-peripheral branch. It is also passed to the same lookup inside the loop over insulation-type labels, to `calc.getPrescriptiveRsourse` for elements outside group 2, and to both `calc.RDesign` calls. That makes this one value the key input to most of the numbers in the row. A single letter says nothing about that. Next to other short locals such as `k`, `go`, `r`, `rt` and `rtp`, it is easy to misread or mix up.

The fix is a plain rename to `jedarIndex`, which matches the method that produces the value. I considered `wallIndex` or `septumKind`. Reusing the "jedar" wording from `findJedarIndex` keeps the link to the source obvious to anyone who searches the codebase. I also thought about introducing named constants for 4 and 5. The comment already explains those two values, though, and changing that check would go beyond a rename, so I'm leaving it alone.

The rename has to reach every use within the loop body. That means the `!= 4 && != 5` guard, the three `findTajviziCoeff` calls, the `getPrescriptiveRsourse` call and both `RDesign` calls. If any use is missed, the build will fail, since `u` will no longer be declared. I should check that no other `u` or `jedarIndex` is in scope in this method, so nothing is shadowed or accidentally captured. `u` is declared inside the for-loop body, so the new name has the same scope. Argument order and all other arguments stay as they are, including the odd spacing around commas and the `false` flags.

There are no new edge cases. A null coefficient row still leaves the value at zero. Group numbers other than 1 and 2 still read the Group3 column. Each element's surface mass is still added once. None of that logic depends on the local's name.

For verification, a test or a report comparison before and after should produce identical output for an input set that covers these cases: a window and a door (no rows, no mass), a peripheral and a non-peripheral element in group 2, an element in another group that goes through `getPrescriptiveRsourse`, and an element whose insulation labels include one with no matching coefficient row. The totals `r`, `RDesign` and `designTotal`, and the pass results, should match exactly.